In the text object's outline-drawing loop, the local holding the per-pass alpha is named `j`, which says nothing about its role next to the loop variable `i`. Give it a name that says what it is, so the loop reads clearly, without changing how the outline renders.

Inside the loop over i, the code computes 255 / i into a local called j. It passes that to Color.FromArgb together with this.futicolor to make a SolidBrush. It then builds a Pen of width i / 2 from that brush and draws the path. The comment above already explains that this value is the alpha for each pass, but the name j looks like a second loop index. That is confusing right beside i. Renaming it to alpha makes the FromArgb call read on its own. I prefer that to adding yet another comment, and to inlining 255 / i into the call, which would hide the value the comment describes.

This is a pure rename within one scope. The arithmetic, the brush and pen construction, the using declarations and the DrawPath call all stay the same, so the output pixels should be identical. I still need to check that no other local named alpha sits in the enclosing scope, since that would clash. No new test is needed beyond the existing rendering output staying unchanged.